Two problems with screenshots in the timelines reports. Any signed-in user can call deleteScreenshot for an environment they do not own and remove its screenshot, even without edit rights on that timeline. Only the owner, or someone allowed to edit other people's timelines, should be able to do that. The download endpoint also writes the requested file name into Content-Disposition as raw text. Names with spaces, semicolons or non-ASCII characters such as "day shot; ä.png" then come out broken. Downloads should keep the exact name.

In TimelinesController, the screenshot delete action looks up the environment, takes OwnerId as the user, and goes straight to the screenshot document. It never asks whether the caller may edit that timeline. A missing environment also falls through to a null dereference instead of a clean not-found. I will return 404 when the environment is null. Then I will call _timelineServiceHelper.HasAccessToTimelineAsync with Edit when the caller is the owner and EditOther otherwise, and return 403 if that fails. This is the same owner-versus-other split the nearby timeline actions already use. I want to reuse it rather than add a plain owner-only comparison, so delegated editors keep working. While nearby, I will make those actions tolerate a null timeline via timelines?.OwnerId. I will also join the TimelineKeys in the error message, so it no longer prints the collection's type name.

For download, the header is built by string concatenation, so a semicolon or space in fileName corrupts the header and non-ASCII bytes are not encoded. I will switch to ContentDispositionHeaderValue with SetHttpFileName. That probably emits an ASCII filename plus an encoded filename*, and saves me from writing the escaping by hand.

In the tests, I will download with fileName "day shot; ä.png". The test asserts that unescaping ContentDisposition.FileNameStar gives back exactly that, while the content type and bytes stay unchanged. For delete, I will create user "bob" and have him post deleteScreenshot first. That should return Forbidden and leave the file on disk. Then the owner's request, still with the "?v=1" suffix, must succeed and remove the file.